The table lookup calls for hang pieces no longer match the shared table accessors, which now probably take an extra selector argument besides the ID. These call sites in HangPieceBag and HangPieceTools need to keep fetching the same hang piece record they did before, so the bag and avatar helpers keep building and behaving as they do now.

Today HangPieceBag walks m_HangPieceList and looks up each entry with TableManager.GetHangPieceByID using only the ID. HangPieceTools does the same in GetAvatarMondelId and GetAvatarModelRotation. The accessors appear to be moving to a two-argument form across the whole table layer: every GetXByID call in the project is getting a second value. I'll pass 0 at each hang piece call site, on the understanding that 0 picks the default record, which is probably the one the single-argument form returned. I should confirm that in TableManager before relying on it.

I could restore a one-argument overload or add a default parameter instead. Explicit arguments make each lookup's choice visible, and they match how every other caller is being updated, so I'll stay consistent. The null guards stay as they are: skip the entry in the loop, return -1 from GetAvatarMondelId, and return 0 from GetAvatarModelRotation. A test should check that a known hang piece ID still resolves to the same model and rotation, and that an unknown ID still hits those fallbacks.